Recent-history cleaning misses the per-extension lists under the common dialogs' OpenSave MRU. The key check treats a made-up display label as if it were a dialog key, so the real OpenSave subkeys are never recognised as cleanable. Every real OpenSave extension list should be recognised and cleaned.

IsKey accepts ExplorerRoot, its direct leaves, and then loops over three names under DialogRoot. The third is "Word / Excel / PowerPoint via OpenSave MRU", which reads like a UI label rather than a registry key name. Only that fake name is allowed to match child paths through Leaf. So DialogRoot\OpenSavePidlMRU itself matches, but its per-extension subkeys never do. The scanner enumerates the children of OpenSavePidlMRU and filters them through IsKey, so those children probably get dropped today.

The fix drops the bogus entry from the array and keys the child check on "OpenSavePidlMRU". LastVisitedPidlMRU still matches only the key itself, with no children. That looks right because it probably has no per-extension subkeys, but it needs a check. The Office branch is unchanged. A test should pin down three things: DialogRoot\OpenSavePidlMRU\docx is a key; LastVisitedPidlMRU\x is not; and a nested path below an extension subkey is rejected by Leaf.